The throttled rule-logging calls across the mod hard-code their repeat interval as a bare literal at every call site. It is written as 2.0 in some files, 2 in others and 2d in still others. Changing how often these status lines may repeat means editing dozens of calls by hand, and the values can drift apart without anyone noticing. I want one shared place that owns the status-line interval for all rule logging, so every throttled status message, including the attachment catalog's lookups and build checks, uses the same cadence and can be tuned in one spot.

Every diagnostic in the attachment catalog follows the same shape. It checks RuleLog.IsOn() first and only then calls ModLog.Every with a key, an interval and an interpolated message. Find, Contains, ResolvePrefab, CachedOrFound, ItemPrefabNamed and the early returns in EnsureBuilt all pass 2.0 as that interval. The cost record passes the integer 2, and the produce helpers pass 2d. Numerically these are all two seconds, so nothing behaves wrongly today. The trouble is that the number is scattered, and it is spelled three ways. The spelling alone shows it was never treated as a single setting.

The fix is to give the interval a home next to the guard every call already uses. I'll add a StatusSeconds member on RuleLog and replace each literal with it. RuleLog already decides whether these lines are emitted at all, so it is the natural owner of how often they may repeat. The alternative would be a private constant per class, such as one in AttachCatalog. That still leaves many copies to keep in step, and it doesn't fix the inconsistency across features, so I'm not doing it.

Behaviour must stay the same, so StatusSeconds should hold two seconds. Its type has to fit whatever parameter ModLog.Every takes. The existing calls pass 2.0 and 2d, which are doubles, and the plain 2 only compiles if it widens to that type. A double is probably the right choice, but I'll confirm against the signature. Whether it is a const or a readonly field is a small call. A const keeps it a compile-time value. A static field would let a config entry drive it later without touching the call sites again. I lean toward a field, but the task only asks for one place to tune it.

Some things stay exactly as they are. The per-site keys stay unchanged, including the odd numeric suffixes such as "AttachCatalog.Find:94" and "EnsureBuilt:235". They identify which throttle bucket a message falls in, and renaming them is out of scope. The message text stays unchanged too, including the multi-line concatenation in the EnsureBuilt empty-database branch. The IsOn() guards also stay, so the string interpolation still costs nothing when rule logging is off. The catalog logic around these calls doesn't change either. Null prefab names still return null before the build, misses in CachedOrFound are still not cached, and the case-insensitive lookups still behave the same.

The sweep has to be complete, or the point is lost. Besides this file, that covers AttachCostRecord's CostOf, ListedRequirements, AddLooseCost and AddRequirements, AttachVisuals.GetModel, ProduceItems, ProduceCatalog.Collect, and any other file that calls ModLog.Every with a bare 2. Once done, I'll search for ModLog.Every calls whose second argument is still a numeric literal, to catch stragglers. Some call sites may deliberately use a different interval. If so, they should stay as they are rather than be folded in.

For tests, the key thing to pin down is that the throttle window is unchanged. With rule logging on, a repeated call such as AttachCatalog.Find with the same key should emit once, stay quiet for the two-second window, then emit again. That should hold the same way before and after the change. A simple check that StatusSeconds equals two keeps the default from drifting silently. With rule logging off, nothing should be emitted.